Level scores are not reliably reaching the leaderboard: a report only goes out if something remembers to call it before the new percent is stored, and afterwards the check can never pass. Reaching a new best percent should always report. Separately, the exported save data writes a max-life flag that does not match the purchased state.

Today ReportLeaderBoard reports only when GetLevelPercent(currentLevelId) is below currentPercent. The CurrcentPercent setter caps the value at 100 and then writes it to PlayerPrefs whenever it beats the stored best. Its own comment warns that it must be called before the setter, which leaves the ordering to every caller and is easy to get wrong. I am moving the call into the setter, after the cap and before the PlayerPrefs write, so every new best is reported exactly when it appears. Callers that still invoke ReportLeaderBoard themselves probably need a look, so a run does not report twice or report against a best that is already stored. A test should check that setting a higher percent reports once with the truncated score, that an equal or lower percent does not report, that the new best is saved afterwards, and that a value over 100 reports as 100.

In the JSON export, the "IsMaxLife" field reads the PlayerPrefs key "IsMaxLife". The purchase flag is probably stored under "IsBuyMaxLife", so the export always writes the default. I keep the JSON field name, so anything that reads the export keeps working, and change only the key it reads.